When a file in the update download fails and the user chooses to retry, the retry goes wrong. The partial file is not cleaned up correctly, and the overall downloaded-size counter resets to zero. That throws off progress for files that already finished. A response with no data also causes a crash instead of being treated as a failed slice. Retries should restart only the failed file, and empty data should be handled without crashing.

The loop walks `UpdateData.Upfilelist` and builds up a running byte count in `size1` across all files. When a file fails, the user gets a "下载失败，是否重新下载？" prompt. On OK, the code checks `File.Exists(filename)`, deletes `filename`, sets `size1 = 0` and continues. Two things are wrong there. First, the partial file on disk is probably at `absolutepath`, since that is the path built for the download target, while `filename` looks like the display name. The existence check then likely misses, and the stale partial file stays. Second, zeroing `size1` drops the bytes of every file that already finished, so progress or size accounting goes off after a retry.

For the counter, I keep a `fileStartSize` value captured at the top of each iteration from `size1`. On retry I restore `size1` to it. That removes only the failed file's contribution. I considered subtracting the bytes written for the current file, but a snapshot is simpler and doesn't depend on tracking every increment.

Separately, `GetRawData(0)` can return null, and `filedata.Length` would then throw. If `filedata` is null I break out of the loop over `Upfilelist` before using it. I still need to check that this path leaves `sliceOk` false so the failure prompt fires, and not treat an empty response as success. A test should retry the second of several files and assert that `size1` equals the first file's size plus the retried file, that the partial file at `absolutepath` is deleted, and that a null payload doesn't throw.